Every overload that takes a `BulkOperationOptions<T>` has to cast the result of `options.CreateCoreCallback()` to `Action<BulkOperation<T>>` before forwarding it. This applies to the insert, merge, synchronize, update, delete and single-entity variants, sync and async. The conversion result does not carry the static type those overloads need. So a mismatch fails only when the cast runs, not when the code compiles, and every forwarding method carries extra noise. I want the options-to-callback conversion typed so these forwarders bind to the Action overloads directly. Behaviour, including null-options handling, should stay unchanged.

Each options-based overload here forwards to its `Action<BulkOperation<T>>` sibling. `BulkInsertAsync`, `BulkInsertOptimizedAsync`, `BulkMerge`, `BulkMergeAsync`, `BulkSynchronize`, `BulkSynchronizeAsync`, `BulkUpdate` and `BulkUpdateAsync` all call `options.CreateCoreCallback()` and wrap the result in an explicit `(Action<BulkOperation<T>>)` cast. The comments around the same pattern in the DbSet and single-entity extensions say why: the cast gives the converted callback the static type of the Action overload so the call binds there. That means the conversion's declared return type is looser than what the callers need, and each caller fixes that up with a cast that is checked only at runtime.

The root cause is the signature of `CreateCoreCallback`, not the callers. I have two options. I could keep the loose return type and add a typed helper next to it, but that leaves two ways to do the same thing. Or I could make `CreateCoreCallback` on `BulkOperationOptions<T>` return `Action<BulkOperation<T>>` itself. I prefer the second. Every caller already casts to exactly that type, so tightening the return type matches how the result is actually used. Once it returns that type, every cast becomes redundant, and overload resolution picks the Action overload on its own because the argument's static type matches exactly. Any future mismatch then shows up as a compile error rather than an invalid cast.

The null-literal calls are a different case and must keep their casts. `BulkInsertAsync(entities, (Action<BulkOperation<T>>?)null, ...)` and the similar no-options forwarders still need the cast. There is probably both an Action overload and a `BulkOperationOptions<T>` overload, and a bare null would be ambiguous between them. `BulkSaveChanges` is handled separately. It currently passes `(Action<BulkOperation>?)null`, and I plan to pass plain `null`. That only works if no other single-argument reference-typed `BulkSaveChanges` overload on `DbContext` competes for a null literal. I still need to check the other partial files before dropping it.

Edge cases. A null `options` still throws `NullReferenceException` from `options.CreateCoreCallback()` rather than falling back to defaults, as the doc comment states. In the async forwarders, which return the task without awaiting, that exception is still raised synchronously at the call. That matches what the comment in the DbSet extensions describes. Tightening the return type changes neither behaviour.

The same cleanup has to reach every caller of `CreateCoreCallback` across the partial `DbContextExtensions` files and `DbSetExtensions`. That covers `BulkDelete`, `BulkDeleteAsync`, `BulkInsertOptimized`, `BulkInsertOptimizedAsync`, `BulkUpdateAsync`, `SingleDeleteAsync` and `SingleMergeAsync`. Several of those methods have comments explaining that "the cast" makes the call bind to the Action overload. Those comments will be stale once the cast is gone and need rewording. The doc comment here that mentions `CreateCoreCallback first` should also be reread to confirm it still fits. Any external code that relied on the old return type of `CreateCoreCallback` probably needs a look too.

For tests, I want each options-based overload to reach the same code path as its Action-based sibling and apply the configured options, sync and async alike. The `CancellationToken` must still pass through unchanged on the overloads that take one, and `CancellationToken.None` must be used on those that don't. A null `options` argument should still throw `NullReferenceException` at call time, not inside the returned task. Parameterless `BulkSaveChanges()` should still compile and behave exactly like passing a null `Action<BulkOperation>`.